Every test level is currently built with the same ambient setup: sky, fish stream, birds and scenery, plus thunder from inside the sky setup. That clutters levels whose tests have nothing to do with ambience. These ambient pieces should exist in one dedicated level only, and the weather and fish tests should run against that level.

Right now the host's Build calls Sky, Stream, Birds and Scenery unconditionally for every level. Sky also creates the "Thunder" object with its AudioSource and Light. So Level_01 and Level_02 happen to have fish, birds and thunder, and Job11 and Job12 load those levels. I want the ambient content limited to Level_07. I'll split thunder out of Sky into its own Thunder method. Sky keeps only the precipitation prefabs and the weather blend, because the Skydome's WeatherManager probably matters everywhere. Then I'll put Thunder, Stream, Birds and Scenery under a Level_07 check. While I'm in there, I'll tidy the FishEmitter creation to use Place instead of the inactive/active dance.

Because of that, Job11 and Job12 have to load Level_07. Otherwise GameObject.Find("Thunder"), "bird" and the fish waypoints return null. The tests should still pin down the same things: rain falls around the camera and thunder flashes, and fish swim, jump and leave by the mouth with seed 3. The only difference is that all of it now lives in Level_07. Level_04 and Level_12 keep their own extras.